In the cross-event endpoint, several local variables have opaque names: `t` for the registrations being enqueued, `num`, `sreason` and `resolver`. They make the queueing and parsing code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this file there are two enqueue methods. Each loops over `entries` with a loop variable named `t`. For every item it creates a `RegistrationQueues` entry, assigns `t` to `entry.Registration`, and sets `Created` to `DateTime.UtcNow`, `Tenant` and, in the second method, `ObjectId`. The name `t` says nothing about what the item is, so I am renaming it to `registration`, which matches the property it is assigned to. Both loops get the same name so they stay parallel. The loop bodies, the UTC timestamp comment and the early `return false` paths stay as they are.

The same cleanup applies elsewhere. In the object-type parsing, `num` becomes `objectTypeNumber` and `sreason` becomes `reason`. In the plugin initialisation catch block, `resolver` becomes `errorReportingService`, because that variable holds the resolved service, not a resolver. These are purely local renames, so nothing outside these methods needs to change. Existing tests should still pass unchanged. If tests are added, they should confirm that enqueued entries still carry the given registration, tenant and UTC `Created` value.